The rebar hook converter names its element parameters inconsistently: some overrides take `e`, one takes `obj`, one takes `re`. The two private helpers that read and write hook size parameters call their hook argument `barType`, which suggests a bar type when it is a `RebarHookType`. This makes the converter harder to read and easy to confuse with the rebar bar converter. I want one consistent element parameter name across the overrides and an accurate name for the hook argument in the size-parameter helpers. Behaviour must stay exactly as it is.

The converter overrides several base members that take an `Element`: `GetElement4ParamIdentity`, both `AddElement2FamList` overloads, `GetFamilyName`, `GetMaterial` and `ValidateElement`. The parameter is called `e` in most of them, `obj` in `GetFamilyName` and `re` in `GetMaterial`. The `re` case is the worst. In `GetElement4ParamIdentity` and the three-argument `AddElement2FamList`, `re` is the local holding the element after the cast to `RebarHookType`. So the same short name means the raw element in one method and the cast hook in others. I want one name for the raw element everywhere. I'll use `el`, which leaves `re` for the cast result.

The two private helpers, `GetSizeParametersFromRebarHook` and `ApplySizeParameters2RebarHook`, take a `RebarHookType` named `barType`. Their bodies only touch hook built-in parameters: `REBAR_HOOK_STYLE`, `REBAR_HOOK_LINE_LEN_FACTOR` and `REBAR_HOOK_ANGLE`. The name reads like a `RebarBarType` and was probably copied from bar-type code. Renaming it to `hookType` makes the signature match what is passed in and what is read.

I'm keeping this a pure rename. Inside each method I replace every use of the old name, including the two `el` arguments to `AddFamily2ProjectDictionary` and the calls to `RegisterCertifiedInIdentityData` and `GetFamily`. No logic, casts or parameter values change. Both helpers keep their current behaviour. A hook style of 1 still reads as stirrup, and the apply path still writes 1 or 0 from `desc.Stirrup`. The apply path still writes `desc.AngleValue` for the angle and still sets the line length factor to the literal 5 instead of `desc.Multiplier`. That last point is a separate question about behaviour and doesn't belong in a rename. I'd rather raise it on its own than fold it in quietly.

I considered also renaming the local `re` or aligning names with the base class declarations. I haven't checked what names the base declares. If they differ, consistency within this file is still an improvement, but I should look at the base before settling on `el`. Touching the local `re` would widen the change for no gain, since `re` for the cast hook already reads fine once the parameter is `el`.

The one real risk of renaming parameters in C# is named arguments. A call such as `ValidateElement(e: x)` binds to the parameter name of the statically chosen declaration. If any caller uses a named argument against this concrete converter type, it would stop compiling. Calls made through the base type would be unaffected. The private helpers can only be called from this class, so their rename is contained. Overrides with names that differ from the base are legal. Some analysers warn about them, which is worth checking after the change.

Because nothing observable changes, the main check is that the project builds and existing tests still pass. A useful test would pin down the size-parameter round trip through these helpers. It should read style, factor and angle from a hook into a description. It should then apply a description back and assert the stored style, the angle and the current line length factor of 5. That way any later behavioural change to the multiplier is a deliberate, visible decision rather than a side effect.